In the save-file handler in SystemRepair.Views, the local variable holding the AppConfigHelper is misspelled "configHelpler". The typo makes the code harder to read and search. The name should be spelled correctly, with no change to behaviour, as part of a wider cleanup of confusing local names.

When the user picks a file, the handler checks whether "repair.config" exists in the application base directory. If it does, it builds an AppConfigHelper on that path and writes "lastSaveFile" with dialog.FileName. The folder key read earlier is deliberately not written here. The only problem is the misspelled local "configHelpler". I will rename it to configHelper in its declaration and at the WriteConfig call. The variable is local to this block, so nothing outside it refers to it. Behaviour stays the same: the same existence check, the same single key, the same path.

This fits a broader pass that gives vague or misleading names clearer ones. Examples are myDictionary becoming links in WebHelp, depObj becoming contentControl in the template selector, and objPreviewViewModel becoming objCurrentViewModel in the main window. I will leave the comments and the surrounding logic alone. No new test is needed. A build will confirm that nothing else uses the old name. The save still writes only lastSaveFile, and only when repair.config is present.